When the Visa Electron reader imports the Visa file, every movement it produces is tagged with the plain Visa card code, the same as the standard Visa reader. Electron movements should carry their own card code, "VISA_EL", so that reconciliation can tell the two card types apart.

The shared parsing code builds each movement with TarjetaCodigo set to TARJETA_COD. In that scope the name resolves to the Visa code, even when the caller is the Visa Electron reader, so Electron records come out labelled as plain Visa. The visaType value already records which reader is parsing. I compare it with VisaType.VISA_ELECTRON and use VisaElectron.TARJETA_COD in that case. I reuse that existing constant instead of writing "VISA_EL" a second time. It is private now, so I make it internal so that code elsewhere in the project can reference it.

The test that checks plan codes for each Visa reader needs its expected VisaElectron rows to start with VISA_EL instead of VISA. The Visa rows stay the same. The test data for the second file layout also gains a trailing empty line, which probably checks that a blank final line is handled without error. The tests should pin down that each reader emits its own card code for both short and long lines.